The UI-driven tests each repeat long tap sequences. One sequence goes from the Lobby into a normal match. Another wins a practice match by the lab's clue and pass code. Both are copied into test classes, and each copy has its own waits. The normal-match path cannot choose any of the ready screen's items, so nothing can test a chosen supply box or the inventory extender. The pass-code win also waits on the server's room state rather than on what the player sees. The steps should be shared from the common walk helpers so more tests can use them, and should take the ready items as a choice.

Right now the game-mode walk lives inside IngameTests.Match. It taps Btn_Main_GameMode, the PVP tab and the first mode card, then waits for btnStartDifiicultyRight, taps it, and waits up to 300 for SearchManager to reach Ready. LobbyMatchTests.WinPractice holds its own copy of the pass-code win. It opens the field command, taps map field 11 and waits for Ready on field type 11, then taps SearchCollider. After that it waits until BattleRoom.Of(server.Store, account).ClueField is 11. That is why it needs the server and the account passed in.

I'm moving both sequences into LobbyWalk, next to the existing Until helpers. NormalMatch takes params int[] readyItems and taps each Obj_Ready_Duel_ItemBox_N before the start button. The comment records the numbering: 0 to 3 are the supply boxes and 4 is the extender. An empty array gives the old behaviour, so existing callers and the default InMatch stay as they were. Threading the items through Match and InMatch as params keeps every present call site unchanged.

WinByThePassCode should rely only on the session, so it can't use the BattleRoom wait. Instead it waits for Ingame_Panel<Ingame_Choices>.inst.IsOpened(), which is the real thing Select_01 depends on. I'm also tightening the move wait. Reaching Ready on field 11 isn't enough on its own, because SearchCollider may not be active yet. So the wait also requires that the collider's show output does not say "no active object". Without that, the tap could probably miss. WinPractice then shrinks to its practice-specific taps followed by this call, and its callers drop the server and account arguments.

A new test should start a match with items 0 and 4. It should check that the inventory capacity is BagSize + 1. Then it should tap the first search, check that the single found box maps to an item-table entry with sbt 1, take the box, and see its fieldItemCode in the field items. The practice test can also check that the Lobby's gold label matches the server's gld. That pins the first clear's reward as counted once.